The main-window tests run with no Bible loaded. The history list, the bookmark list and the quick bookmark slots all show verse text, and no chapter page is ever displayed. So the tests can only check raw settings rows. They cannot check what a reader sees, and they cannot check that choosing an entry opens its verse. The tests should open the window on the Bible that ships beside the program. They should then check the real verse text in these lists, check that opening from them works, and check that a font-size change reaches the displayed page and survives a restart.

At present, `Open` optionally points `XDG_CONFIG_HOME` at a fresh temp folder, builds a `FrmMain`, shows the form and returns it. The form looks for its Bible next to the running executable. Under the test host, the executable is the test runner, not the program, so no Bible is found. The existing tests work around this. Their comments say that the history list needs Bible data and that no chapter is active, so they only read `tbVerseHist` and `tbBookMarks` row by row. One test even sets `Verse_Active` to "00000000" by hand before closing.

I want the tests to exercise the reader's view. The Bible that ships beside the program is also copied beside the tests. So in `Open`, right after constructing the form and before `Show`, I replace `frm.c_ihv` with a `BibleStore`. I build it from `AppDomain.CurrentDomain.BaseDirectory`, with any trailing '/' trimmed, plus the suffix that `ha.hk.eQ()` gives; that name is unclear, but it is the suffix the program itself uses. I pass it `c_Globals.Path_Name_Writable` so settings still go to the per-test config folder. I prefer doing this in the shared helper over special-casing paths inside the form. The new reading and link tests open through the same helper, so they get real data as well. The store has to be in place before `Show`, because showing the form is what loads the first chapter.

For history, I move through the verse pane's own `LoadChapterNavigate` rather than `SetNavigation`, so the visits come from a real chapter load. After a restart I activate the store, press `Tb_History`, and check three things. The list's tags are "39001000", "00001001", "00000000", with the duplicate visit collapsed. Genesis 1 from the start appears at the end. The second row's text begins "On the seventh day God finished his work". Then I select that row and raise `OnDoubleClick` on the list view through reflection. This should make "00001001" the active verse, which is the step the old test could not reach.

For the font test, I drop the manual `Verse_Active` write. I check for "font-size:14pt" in the verse browser's page both before closing and after reopening. This pins down that the size change reloads the active page and that the restored page uses the saved size.

For bookmarks, I reverse the loop so that the newest two bookmarks are Genesis 1:2 and 1:1. After the restart, the first kept row is still numbered "00001" but now holds "00000029". Row 29 is "00030" with "00000000". Pressing `CmdBookSel` should give 30 list rows, and the first row's text should be "In the beginning, God created the heavens and the earth." After `ClearControls`, `CmdBook1` should open "00000001". Adding a bookmark there should append "00031" with "00000001".

One edge case needs care: the verse saved at close now matters, since the start page is a real chapter. That is why "00000000" shows up in the history. Another is row selection: the first row is selected by default, so I deselect it before selecting the second, or the double-click would open the wrong verse. I also still need to check that the shipped Bible really is copied into the test output folder. If it is not, every test that uses `Open` fails at startup.